The mesh patch base class cannot report its corner points or its boundary edges: both throw NotImplementedException. Surface patches need this for resizing, boundary spacing and meshing, and callers need it to inspect a patch's edges. Please make corner points and the four boundary edges work for any patch based on its rows, columns and indexer, in a fixed, documented order.

Right now CornerPoints and GetBoundaryElements on the abstract base both throw. Everything else in the base is already there: Rows, Columns and the abstract row/column indexer. That means I can build both members on top of the indexer without knowing how a subclass stores its nodes. I'll keep both virtual so a derived patch can override them. For corners I take the walk around the patch: [0,0], [0,last], [last,last], [last,0], and I write that order in a doc comment. For edges I return four lists. Edge 0 is row 0 across the columns, edge 1 is column 0 down the rows, edge 2 is the last row, and edge 3 is the last column. All four run in increasing index, so the shared corners appear in two lists each.

This order matters because the surface patch's resize places edges 0 to 3 in exactly this order and the meshing solver indexes them in exactly this order against BoundaryConditions. Edges built this way may contain null nodes; callers like Resize probably check for that. Once NotImplementedException goes, the System using can go too. A test should build a small patch and check that edge 0 is row 0 and that edge lengths equal Columns/Rows.